The procedure UI breaks when the procedure manager state singleton is not yet available at the time the UI sets up its state listeners. Jump handling, which depends on the editor's edit mode, should still work whatever order things start up in. Separately, picking the first entry in the step-group dropdown is treated as "keep playing" instead of selecting that group, which needs fixing.

Right now the setup code subscribes OnJumpUpdated to _procedurePlayer.State.JumpEnabled and _managerState.ProcedureEditMode in one call. That assumes _managerState is already resolved when ProcedureUI initializes. If the ProcedureManagerState singleton registers later, it fails or binds to nothing. Rather than reorder startup or add null checks around _managerState, I want to defer only this one subscription until the singleton exists, using SynergyStateManager.WaitForSingleton<ProcedureManagerState>. Inside the callback I fetch the instance fresh with GetSingleton(expectedToExist: false) and read ProcedureEditMode from it. The other subscriptions don't touch the manager state, so they stay as they are. One thing to keep in mind is that OnJumpUpdated won't fire until the singleton appears, so jump UI state stays unset until then. I also need to check whether _managerState is used elsewhere under the same bad assumption.

In OnStepGroupDropdownSelected, index 0 is a real group, so the "keep playing" branch should trigger only on a negative index. A test should cover late registration of the singleton and confirm that selecting index 0 navigates to the first group.